When the book list is filtered (for example by typing "manz" into the filter box) and the user clicks reload, the active filter should still apply afterwards, showing the same matching entries. The test should verify exactly which entries remain visible, not merely how many there are.

Right now the test types "manz" into filterboxBuch, waits 400 ms, and checks that the grid lists InvNr 01 and 09 with "Anzahl: 2". After cmdReload it only asserts that dgInv has two rows. A count of two would also pass if reload dropped the filter and happened to load two different rows, or kept two rows that no longer match. What should be pinned down is that the same filtered entries come back. Whether the reload handler itself re-applies the filter still needs a look.

I am going to pull the long LINQ projection into a helper, Shown(host). It casts the rows of dgInv, reads "InvNr" from each DataRowView, strips the "BNR-00" prefix, and joins the results with commas. The check before reload and the one after reload then compare the same "01,09" string. This compares order as well as identity, which is stricter than a count. Other tests in the class can probably use the helper too.